In the tutorial menu, dropping the card-reader gadget onto its target toggles the next gadget's scale plane twice. The plane that was hidden when the gadget was picked up therefore stays off. After a successful drop the plane should come back on, the same as after a miss.

Right now, inside the drop handling, the hit branch hides the tutorial arrow and text, stops the CardReader animation, and calls GList.ScalePlaneOnOff(Gadget_Number+1). The else branch resets the gadget to Menu_Gadget_Start_Position. A second ScalePlaneOnOff(Gadget_Number+1) call sits after the if/else, so it runs on both paths. A miss toggles once, but a hit toggles twice. Since ScalePlaneOnOff flips state, the plane ends where it started, which is off after the press hid it. The existing comment even says the hit path toggles twice.

I'll move the trailing call into the else branch so each path toggles exactly once. I could delete the toggle inside the hit branch and keep the shared one instead. Moving it keeps the structure symmetric, and I'll reword the comment either way. The tutorial test should assert that ScalePlaneDoor is active after the drop, not inactive, while the code lock still comes down and MenuDragging ends false.